The level scene that the builder sets up is missing most of the in-level game. There are no boost buttons on the HUD and no object highlighting. It also has no tasks panel, no pause or tutorial buttons, and no pause, settings, guide or finish windows. Achievements and tutorials are missing too. Levels that depend on boosts, enemies or tutorials therefore can't be played through, or tested, in the built scene. The scene should come up with all of these wired in.

Right now the scene builder registers singletons such as EnemyManager, ScheduleHelper and PathesUtility. It sets up the HUD timer with its stars and animations, the start panel and the mission message, and then lists the windows and adds placeholders. Nothing attaches a component to the HUD's "Boosts" child. ObjectsHighlighter is never registered as a singleton. The whole flow layer around the level is absent: tasks, the left buttons, the pause window and its sub-windows, finish, achievements, tutorials and the screenshot key. Code that looks these up, such as the tutorial controller finding "LeftButtons/Tutorial" or "Boosts/MovementSpeed", will fail.

I'll keep this builder short. I'll register ObjectsHighlighter next to the other singletons, hand the Boosts object to a separate boosts builder, and call a separate flow builder with gui, windows and hud, rather than growing this file.

Order matters here. The flow builder, through the tutorials, looks up the boost children, so the boosts must be built first. The flow builder also creates windows, so it has to run before List(windows) so the new windows get listed. Tests should play a boost level through its start and check that the panel offers its boosts, that the cooldown fill progresses and that the tutorial arrows appear.